Some local names are unclear. In the quad's Bake method, the vector that pushes every corner to its layer depth is called V4, and it does not say what it is. The code should read clearly, so the name should describe its role. Behaviour must stay exactly the same.

Bake transforms the four default corners by the matrix m. It then adds a vector with only a Z component equal to layer, which places the quad at its layer depth. That vector is named V4. The name suggests a four-component vector or a fourth vertex, and it is neither of those. I am renaming it to layerOffset so that its purpose is obvious at each of the four uses. Other places with opaque names, such as the out parameter in the surface factory, are getting the same kind of rename.

This is a pure local rename. Signatures, math and order of operations stay the same. The offset is still added after the transform, so it is not scaled or rotated by m. Because the variable is local, no callers are affected. A test only needs to confirm that the baked vertices are still the transformed corners shifted by layer in Z.